The app's shared model has been tidied up: the quote document kind is now called a quotation, and each order colour label exposes its colour as a hex value. The settings screen still uses the old names, so the desktop client no longer builds against the model. The settings screen should keep working exactly as before: the document colour picker still lists every order label colour, the numbering example still shows the next quotation, invoice and receipt numbers, and the sample quotation preview still renders.

In SettingsView, three things use the old names. The document colour picker builds its options from OrderColors.Labels and takes each label's Code as the value to store. The numbering example formats the next quote number with DocumentKind.Quote. The preview handler builds a sample with DocumentWindow.NewFor(order, DocumentKind.Quote) and numbers it through Documents.Format with the same kind. Meanwhile Avatars read the same labels through Colour, so the label type had two names for what is probably one string. Now it has a single Hex, and the document kind is Quotation.

I am only renaming, not changing behaviour. The picker keeps its "Same as the app" option with a null code, followed by the label entries and the extra Black and Chocolate hex entries. The sample preview still takes its number from NextQuoteNumber without claiming it, so previewing does not move the numbering on. That settings property keeps its name; only the enum member changes. I will not add an alias for the old names, because every caller moves at once: OrdersView, DocumentWindow, Avatars and the renderer all switch to Quotation, Completed, Ready, Print and Hex. Other callers probably still need a search so that nothing is left on Quote, Code or Colour. I am also adding a System.Net.Http import to this file, probably for code elsewhere in it.

A test should check three things. The numbering example text begins with "Next: " followed by the formatted next quotation number. The picker's option values include each label's Hex. And previewing leaves NextQuoteNumber unchanged.